The tests' generated P01 file names its output parameter VYSTUP, while the P01 data set the configurator tests describe uses DELKA. The fixture should name the output after its input, DELKA, and still read the expected value, so both kinds of test share one product shape.

Today the fixture writes an eParametr group holding DELKA, computed by VzorecDelka with a given value and unit, and an eVystupniParametr group holding one parameter named VYSTUP whose formula is simply "DELKA". The Vystup(View) helper reads that value back with VratVystupniParametr("VYSTUP"). The name VYSTUP appears only in these two places. Renaming the output to DELKA therefore means changing both together; otherwise the lookup by name would miss.

The risky part is that the output and the input parameter now have the same name, and the output's formula is also "DELKA". That formula has to resolve to the eParametr DELKA. It must not point back at the output itself, or the calculation becomes circular. The output groups are probably evaluated in a separate namespace, but that still needs a look in the solver. The existing assertions built on Vystup should pin this down: after an input is set or changed, the output DELKA must carry the computed input value.